The Nova.Resource code has redundant boolean noise. It compares bools to true or false, uses ternaries that return true or false, and has similar clutter in sibling files. Clean it up so the code reads plainly and linters stop flagging it, with no change in behavior.

In this file, `fsDic[bdName].compressed == true` and `fsDic[name].compressed == false` compare a bool against literals. When parsing the file-status list, `compressed` is set with `(retKV[2].Trim() == "true") ? true : false`. Each of these equals the plain expression: the bool itself, its negation, or the string comparison result. So I'll use those directly. The parse stays strictly case-sensitive on "true", and anything else still yields false, so behavior doesn't change. I only touch the redundant forms and leave the surrounding path and copy logic alone.

The same cleanup fits the neighboring files. In `IsUnloadOnSwitchScene`, the ternary around the string comparison is redundant. `des.Length == 0 || des.Length < 3` (and `< 4`) collapse to just the length bound. Fully qualified `System.IO.Path` and `System.IO.Directory` calls can drop the prefix, and unused usings plus a trailing `return` in a lambda can go. Existing tests should still pass. A small check that a status line with "true" marks the entry compressed, and anything else does not, would pin it.